When the template artifact version data fails to write to the local cache file during Place export, the process still logs success and carries on. A failed write that returns false without throwing should surface as a database-operation error instead of being reported as a successful cache write.

In the template export path, I build a list of queries, including the templated artifact version insert. I then hand them to the SQLite access service's ExecuteWithinTransactionAsync. The current code awaits that call and ignores its result. The comment even says success is assumed once it doesn't throw. So if the transaction reports false, we fall through to the "successfully written in cache file" log and continue as if the data were there. The service probably returns false when it rolls back, so that case is a real failure that gets hidden today.

I'll capture the boolean. When it is false, I set result.ProcessingResultStatus to Error and attach ErrorInformation with Operation.DatabaseOperation and the code "PlaceCacheWriteFailed". I log an error naming the template artifact id and return early. I'm not wrapping the call in a new try/catch, because exceptions are presumably handled further out already. The comment also needs updating. A test should mock the service to return false and assert the error status, the code, and that the success log never happens. A second test with true should confirm the success path is unchanged.